Several test classes carry their own copies of the same database plumbing. One has a private helper that opens a context, adds rows and saves. Another has its own generic add-and-save helper. A third builds a database at a chosen path by copying a temp file and rewriting the connection string. These copies drift apart and make each test file longer than it needs to be. Seeding rows and creating a database at a given file should each live in one shared place in the test support code. Every test should keep seeding and reading exactly as it does today.

This test class has a private static `Seed(string cs, params object[] rows)`. It opens an `EinvoinceEntities` on the connection string and adds each row through `db.Set(row.GetType())`, so one call can mix entity types. It then calls `SaveChanges` once. The tests use it in several places: `CQThue` parent and child together, a `tblAgency`, two `PackageGroup`s, a `tblContract`, a `PaymentMethod` with a `PaymentRecords`, and a `LogProcess` with a `LogError`. Another test class has a generic `Add<T>` that does the same thing for a single row through `ctx.Set<T>()`. That is the same idea written twice.

The need is plain duplication, not a bug. I want one seeding entry point on `TestDb`, which every test already uses for `TestDb.Create()`. The private `Seed` here can then go, and each call site becomes `TestDb.Seed(cs, ...)` with the same arguments. `Add<T>` elsewhere reduces to `TestDb.Seed(db, row); return row;`. Putting the helper on `TestDb` means that file needs `using Einvoince.DAL` for the entities context.

The shared helper has to keep the non-generic shape, with `params object[]` and a per-row `Set(row.GetType())`. A generic `Seed<T>` would look tidier, but it would break the calls here that pass a `PaymentMethod` beside a `PaymentRecords`, or a `LogProcess` beside a `LogError`. Splitting those calls would change how many saves happen. It also has to keep a single `SaveChanges` per call. The `CQThue` parent "101" and child "10101" go in together, and the test then walks from child to parent. Any change in how that batch is saved needs a look.

While I'm consolidating, the other copied plumbing goes the same way. `OldDb` in another class creates a temp database, copies the file into the bin folder and rewrites the connection string by string surgery. That becomes a `TestDb.Create(path)` call. `Configured()` can use the same path-taking `Create` for `einvoince-configured.db` in `AppDomain.CurrentDomain.BaseDirectory`. That replaces its own delete-and-make step and the lock-file folder selection. `Create(path)` must then replace any existing file, as the old `File.Delete` and `File.Copy(..., true)` did. Without that, a leftover database from an earlier run would leak into the new one.

The edge cases hide in ids. After seeding a `tblAgency`, the test inserts a seller with `AgencyId = 1`, which relies on the first identity in a fresh database being 1. `Add<T>` callers rely on the row object getting its generated key back after save, which is why `Add<T>` still returns `row`. The shared helper must save through the same context that tracked the row, so the key is written back onto the instance. Code that reads `package.Id` before seeding a `tblContract` is unaffected, because that id comes from the BLL.

No new test is strictly needed; the existing ones are the check. The config test asserts the parent `CQThue` name and a count of two. The package test asserts only the active `PackageGroup` is listed and that deletion throws `BusinessException` once a contract exists. The payments test reads back the method name. The log test reads the mapped action text and the error message. All of these should still pass unchanged, along with the old-database tests that now go through the path-taking `Create`. Running them confirms the shared helper reproduces the old behaviour for both mixed-type batches and single rows.